Every Catch block in FrmChangePassword logs through WriteLogError using the LogLocation names EventLogger and TextLogger. Other forms use their own names for the same two destinations, such as LocalTextLogFile/LogDB, WindowsAPPclient/WindowsAPPserver and DVClient/DVServer. The logging calls should be brought onto one shared client/server vocabulary, so that errors from the change-password dialog go to the client or server log depending on where the form is running.

Today each Catch in FrmChangePassword checks _controlUseAt. When it is UseAt.Client the handler passes LogLocation.EventLogger, and when it is UseAt.Server it passes LogLocation.TextLogger. Other forms name the same two destinations differently: frmDocProp uses LocalTextLogFile and LogDB, frmOUListings uses WindowsAPPclient and WindowsAPPserver, and dvWFHistory uses DVClient and DVServer. Those forms are moving to LogLocation.Client and LogLocation.Server. If this form keeps the old names, it will probably stop compiling once the LogLocation enum is reduced to those two members. I still need to check the enum itself to confirm that. Either way, "EventLogger" says nothing about which side of the application is logging.

The simplest fix is to pass the member that matches the UseAt branch directly: Client for client and Server for server. I am not adding a new mapping helper from UseAt to LogLocation. The other forms keep their inline If/ElseIf or Select Case shape, and they compare different UseAt enums, such as UseAt.WebClient in frmOUListings. The branches stay as they are, so if _controlUseAt is neither value, nothing is logged, as before. There are four handlers to update. A test should force an exception with _controlUseAt set to each value and check that the entry goes to the client log or the server log respectively.